The four ground shooters that the scene setup places along the stage are configured with the wrong pair of numeric weapon settings, so they do not behave as the stage is meant to. They should be built with the intended values, so that enemy fire plays the way the design expects.

The scene builder places four shooters in a loop, "shooter0" to "shooter3", at x = 20 + 15·i and y = -3.5. It hands each to Weapons with its index, two numeric settings (currently 2 and 9), enemyBullet and the player as target. The placement is correct. Only those two numbers are off. The fix is to change them to 3 and 8 inside the loop, so all four shooters get the same values. I don't need a separate case per shooter. I still need to check in Weapons which enemyWeapons fields these two arguments set, so that I'm sure the order is right and I'm not swapping meanings. The ground on layer 9, the enemy and item spawners, and the sound controller are all untouched.

Nothing else in the builder should need to change. The new JobTests fetch shooter0's bulletPrefab through Play.Get<enemyWeapons>, so the bullet prefab has to stay wired as before. Ideally a test would also pin the two configured values on a shooter, so they can't drift back unnoticed.